Weekly totals for selected events come out too low. When two or more chosen events fall in the same week of the year and report the same Total, only one of those totals is counted. Each event occurrence should add its own Total to its week, so the weekly figures are correct.

The query over EventSummary selects the week number of [Date] and Total for the chosen year and event IDs, grouped by the week number and Total. The grouping is there to keep rows distinct, but it is too coarse. Two different events in the same week with the same Total fold into one row. The summing code downstream then adds that Total only once, and the existing comment even says so. The fix is to make the group key finer. I add EventID and [Date] to the GROUP BY while the select list stays the same, so the code that reads EvDateWeek and Total does not need to change.

I could drop the GROUP BY entirely. But then any truly duplicated summary rows for the same event and date would be counted twice, and I am not sure the table rules those out, so I keep grouping per event and date. One edge case stays open: the same event on the same date with two equal totals still collapses to one row. That probably reflects duplicate data rather than two separate occurrences.

A test should have two events in one week with equal totals, expect the week to show double the total, and check that different weeks stay separate. The comment should be updated to match the new behaviour.